The protocol-buffer helper code does not build, and it is hard to read. The message type, the wire-type enum, the input reader and the Android bridge class are referred to by opaque placeholder names that resolve to nothing usable. The size calculator and the output writer have names that don't match the usual protocol-buffer vocabulary the rest of the client uses. Error replies and API requests therefore can't be serialized or parsed. I want this code to compile against real, clearly named types, with the same wire format and sizing behaviour as before, so the client can talk to the server again.

Right now many signatures in this file refer to opaque names. The message interface is identifier1058, the wire type is identifier1062, the input reader is identifier1082, and the Android bridge is identifier1034. I can't tell from the names what they are, and nothing gives them a usable definition. The output writer is called MessageOutputWriter and the sizing helper MessageSizeCalculator, while the surrounding comments already speak of length prefixes, tags and varints. The only unclear name I keep is identifier1071, the low-level buffer the writer wraps. That one is just an internal detail behind CreateInstance, WriteTag, WriteRawVarint32 and Flush.

The fix is to give the whole serialization layer one consistent vocabulary. Messages implement an IMessage interface with CalculateSize(sizeCacheId), Serialize(writer, sizeCacheId) and Deserialize(reader). Field headers use a WireType enum. Reading goes through a CodedInputStream that respects nested message lengths. I'm defining those alongside this file, so here I only retarget signatures: GetMessageSize, WriteMessage, WriteTag, the generic Deserialize constraint, the non-generic Deserialize overload and Serialize. I also rename MessageOutputWriter to CodedOutputStream, because IMessage.Serialize takes that name. I rename MessageSizeCalculator to SizeCalculator, and the doc comment on GetMessageSize has to name CodedOutputStream.WriteMessage so it stays accurate. I considered keeping the old writer name and only swapping the placeholders. But the interface and reader pair naturally with CodedOutputStream, and mixing two naming styles across the same wire layer would make the next reader guess again.

The behaviour must not move. GetMessageSize and WriteMessage must still agree: the prefix is the body length as a varint, so a 200-byte body takes 2 + 200 = 202. Serialize still creates a fresh sizeCacheId per call and allocates exactly CalculateSize bytes. It still passes the same id to Serialize and flushes before returning. The generic Deserialize still creates an instance via Activator when default(T) is null. For the Android branches, the Java class name com.playerio.PlayCodeStorage and the getPlayCodes and setPlayCodes method names must stay exactly as they are, since the native side matches on them. The bridge type becomes AndroidJavaProxy. I still need to confirm that the type the project resolves under that name has the Setup and generic Call members used here. The iOS path through IOSPlayCodeStorage is untouched.

Callers elsewhere go through Message.Serialize and Message.Deserialize. Those need to point at MessageSerializer instead, in the error-reply decoding for PlayerIOError and PlayerIORegistrationError and in the request path. There, an empty message serializes to zero bytes and a single zero byte is sent in its place. Every generated message class probably also needs to implement IMessage with the new CodedOutputStream and CodedInputStream parameter types. I should also search for any remaining references to the old writer or calculator names.

One edge case worries me. The input reader treats the end of a nested message's length as a stop for ReadHeader, but it treats running past the limit inside a field as an error. Deserializing an ErrorMessage whose fields were truncated should throw rather than silently return partial data. Another is field number 0, which the reader rejects outright.

Tests should pin down several things. A round trip through MessageSerializer.Serialize and Deserialize should return an equal message. CalculateSize should equal the length of the serialized array. GetMessageSize should match what WriteMessage actually emits, for both a body under 128 bytes and one of 200 bytes. An empty message should serialize to a zero-length array, so the request layer's substitution still applies. WriteTag should produce the expected header byte for each WireType.